Callers of the designer's error-reporting methods `HandleError` and `SilentlyLogError` must spell out a source string, and for the silent logger an extra-info string, even when they have nothing to say. That clutters call sites with empty strings. Make those trailing details optional so simple calls stay short.

Right now `HandleError(string message, Exception ex, string source)` requires all three arguments. `SilentlyLogError(message, ex, source, otherInfo)` requires all four. Per its doc comment, `HandleError` always reports the error as handled with empty extra information, and a four-argument overload exists for callers who want to supply extra information. Callers that only have a message and an exception probably pass blank strings today. I'll give `source` a default of "" in `HandleError`, and give both `source` and `otherInfo` defaults of "" in `SilentlyLogError`. Empty strings match what callers already pass, so the events receive exactly the same values as before. I prefer this to adding more overloads, which would multiply signatures.

I have to check the four-argument `HandleError` overload. I won't make its trailing parameters optional too, because a three-argument call could then match either overload. C# picks the candidate that needs no default filled in, but I'd rather not rely on that. Other files probably drop the now-redundant "" arguments at their call sites. A test should confirm that the two-argument calls raise `UIHandleError` and `UIHandleSilentError` with empty source and otherInfo.